Project text cannot be parsed into a PRJFile. Merging text, reading a pragma's name, value or type, reading a set command, reading a compile entry's file name, and disposing any of these all throw NotImplementedException. The commands a project holds (links, compiles, includes, pragmas, references and sets) cannot be reached from outside either. I want merged project text handed to the native project engine, with every command it produces readable through a PRJFile. Pragmas should also be editable. Without this, no tool can inspect or make a Clarion project through this library.

Today the wrapper classes have their shape but no body. On Pragma, Name, Value and Type throw NotImplementedException in both getter and setter. The read-only wrapper further down, probably the set command, throws on Name and Value. ProjectCompile has only an internal FileName that throws. On PRJFile, AddStringData throws, and every Dispose(bool) throws. PRJFile does keep lists for links, compiles, includes, pragmas, references and sets, but nothing fills them, and none has a public accessor. Each wrapper already holds an unsafe pointer to a native interface (IPragmaEx, ISet, IProjectFile, IProject). The job is to route every member through that pointer.

I'm calling the engine's objects through their vtable slots. The Module1 helpers Slot, Int, Text, SetText, Get and Release do this. The other option is a separate exported entry point for every getter and setter, which would multiply the P/Invoke surface. The slot numbers have to match the native slot order. For a pragma, slot 1 reads the name and slot 2 sets it, slots 3 and 4 handle the value, and slots 5 and 6 handle the type, cast to and from PragmaType. The set wrapper reads its name at slot 1 and its value at slot 2. A compile entry reads its file name at slot 1, and on every object slot 0 releases it. The shared AddPragmas helper covers the pragmas of both a project and a compile entry, with a count at slot 2 and each item at slot 3. ProjectCompile gets an internal constructor that takes the IProjectFile*, fills its pragma list right away, and exposes it as Pragmas. FileName becomes public, because callers need it.

AddStringData does the core work. On first use it asks the applet (slot 0) for a new IProject and creates the lists. The applet itself is loaded lazily through a static Applet property that calls PrjInit.Load once. The text goes to the engine as an ANSI HGlobal string at slot 1 and is freed after the call. The returned sbyte* is null on success; otherwise it becomes the error string. Because Merge can feed several pieces of text into the same project, each list is then topped up only from its current Count up to the engine's count. The lists are filled from these places: sets from slots 4 and 5; compiles from the IProjectFiles object at slot 6, which has a count at slot 0 and items at slot 1; links, includes and references from slot 7 (a count per kind 0, 1 and 2) and slot 8. Slot 8 also returns a generated flag through an out int. The ProjectCompileList is built only once, from the first files pointer.

Every Dispose follows the same pattern: release the native object only if the pointer is non-null, then set it to null, so a second Dispose does nothing. PRJFile also disposes its compile entries, but only when disposing is true, because during finalization those managed objects may already be gone. If no text was ever merged, @base is still null and nothing runs, which matters because compiles would be null then.

Several other pieces must come with this. Module1 needs its slot helpers and the DllImports for PrjInitialize and PrjGetApplet. PrjInit needs Load. PRJFile needs public Links, Compiles, Includes, Pragmas, References and Sets, plus an internal Project accessor for Maker.Make. Make still needs a native implementation with callback marshalling, and ProjectNode needs a constructor the callbacks can use. The native stub's slot order also needs a look, to confirm these indices.

A test should merge text that holds a Define pragma, a set, a compile entry with its own pragma, a generated link, an include and a reference. It should then check each list, including the IsGenerated flags, the compile entry's FileName and pragma text, and the set looked up case-insensitively. After setting a pragma's Value, its text should read back changed, and Dispose should succeed.